The race table page for Ludo and Snakes & Ladders no longer builds. Its public constructors, for practice and for an online session, hand off to a shared private constructor that does not exist in the file. The page also still calls several shared table and accessibility members by names they no longer have. The page should build again and open correctly in both practice and online play, with its seats, dice trays, board, options sheet and accessibility actions working. Both race games currently cannot be reached, so this matters.

Both public constructors chain into a private constructor that takes a kind, a player count, a bots flag, an optional online session and a board-rockets flag. That constructor is not in the file. Much of the page also depends on fields that only it would set: `_model`, `_motion`, `_sheet`, `_top`, `_boardArea`, the seat dictionaries, `_status`, `_result` and `_finish`. Some calls further down also use old member names: `TableArt.EnsureLoaded`, `choice.Owner` and `choice.Label` on move choices, `WindowsGameFocus.Preserve`, `_finish.Update` and `_result.Update`. The shared code now exposes these as `LoadDice`, `Player`/`Description`, `Capture`, `Check` and `Show`. I still need to confirm each signature matches as I switch over.

The constructor has to build everything the rest of the page assumes. The model is either a local practice model or an online one. The online model gets a current-session predicate that checks the session is still `OnlineServices.Current.Platform` and the signed-in player is still the viewer. Sound, the motion player and the model events need wiring, and so do voice and communication when online. After that come the top bar and options sheet, the board drawable, and one pawn button per token, for Ludo only. Then the roll die and button, the four seat grids, and one card plus dice tray per seat. The notices area takes the Snakes board and, when online, the growth panel. I'm following the layout the sibling Estimation, Domino and Scopa pages use, so the race table behaves like the others instead of inventing a new arrangement. That means `Shell` chrome hidden, `PageDialogs`, `TableTopBar` with an options sheet, `TableFinishExit` and `GameInteractionSession`.

Conditional items need care. "New game" is only for practice. "Store" and "Withdraw" only appear online and only when not spectating, so `_resign` can stay null. The rules text takes the model's home bonus, colour-six and seated-colour settings. The game content is re-parented under an overlay host grid so later overlays can sit above the frame. Board layout is triggered from both the page's and the scroll view's size changes. The page starts with `SetWide(false)`.

The seat dice trays also need sizing. The width a row leaves depends on mode. When wide it is the side column. Otherwise it is half of the page width minus 12, capped at 640, falling back to 640 before the page has a width. The chip room depends on whether seats are narrow. The tray width is that row less the room and the gap, clamped between the narrowest and widest tray sizes. I record a tuple of those inputs plus whether the unclamped width actually fits, and return early when it is unchanged. Layout passes fire often, and resizing every tray each time would churn. The roll button then copies the main die's size so the hit area matches the drawing.

One edge case is the piece-action signature. It is built from the choice stamp and each choice's player, number and description, so it must use the new property names consistently. Otherwise the actions would never refresh, or the descriptions dictionary would key on the wrong text. Snakes returns early there and in token accessibility, so it must never expect pawn buttons. Online pages must tolerate `_resign`, `_voiceService` and `_communication` being null in practice.

Tests should cover several cases. Constructing a practice Ludo page yields one pawn button per model token. A Snakes page yields none and shows its board in the notices. A spectating online page has no withdraw item. The seat tray width stays within the narrowest and widest bounds at zero, small and large widths. A repeated layout with unchanged inputs does not resize anything.